The localizable controls, BxForm among them, each carry their own TextStringID and TextWithColon properties, but nothing ties them to a shared contract. Code that localizes them cannot treat them uniformly. BxForm and the other Bx controls should all be usable through one common localization interface.

BxForm already declares TextStringID, backed by mStringID, and TextWithColon, backed by mWithColon. Its designer attributes put both in the "Lokalisierung" category. The BxCheckBox, BxGdiButton and other Bx controls repeat the same pair, but as unrelated members. Code that reads them has to know each concrete type, or probably fall back on late binding. I am introducing a Localizer.IBxControl interface with TextStringID, TextWithColon, GetStringID and WithColon. Its comment says StringProvider.UpdateControl reads GetStringID and WithColon for every control passed to AddControl. I prefer this to a common base class because the controls derive from different WinForms types.

In BxForm, the two properties gain Implements clauses, and their getters and setters stay the same. The class declaration also has to state Implements IBxControl. It needs GetStringID and WithColon functions as well, or it won't compile. Both still need a look in the parts of the file not in front of me. A test should add a BxForm through AddControl and check that its Text comes from the chosen string ID, with and without a trailing colon.